In the serial receive loop, the running write offset into the receive buffer is called ret_value, while the inline comment explains the fix in terms of a "pos" parameter. The name reads like a return code and doesn't match its own comment. It should clearly read as the buffer position so the read logic is easier to follow.

The loop calls serPort.Read into defMessageReceive, starting at an offset and asking for at most Math.Min(50, defMessageReceive.Length minus that offset). It then advances the offset by receivedCount and breaks once the offset passes defMessageReceive.Count() - 20. That offset is the local ret_value, which sounds like a function result. The Chinese comment on the Read call already describes it as the position "pos" the array is filled from. The mismatch makes readers wonder whether a separate variable exists or whether the value is returned somewhere.

I'll rename ret_value to pos in its declaration and at every use in the loop. The arithmetic, the 50-byte chunk cap and the break threshold stay exactly as they are, so behaviour doesn't change. I still need to check that ret_value isn't referenced later in the method, since any remaining use would stop compiling. No new test logic is needed. Existing receive tests should still pass with the same byte accumulation and the same cutoff.